The search view for bill items from local history projects (本地工程数据清单) cannot yet live inside the navigation pane. The pane now has a history-project picker above a view area, but the search window has no way to be built from the pane's history configuration and its "use this row" action. It also cannot sit inside the pane's area. It does not search when the pane shows it, reloads, or switches project. Its controls also need to react as the user types or ticks match fields. The goal is a working embedded search, so users can find and reuse items from earlier projects.

Today SearchByLocalListDataForm is built from a GcDataSearchModel, and it already has the pieces a host would drive: Search for a given condition set, BeginSearch for the conditions on screen, DoSearch with a force flag, the tlItems tree and a background _worker. What it lacks is the surface the navigation pane expects. LocalListDataNavigationForm now holds a LocalXmComboBox and a ListDataViewControl. The shared history class gains Config and ExecuteDelegate fields that travel with the pane. So the form needs a way in that takes exactly those two things, and calls the host can make at the right moments.

For construction I add an overload that takes a GcDataSearchConfig and an InovkeDataAction and chains into the existing model constructor. It fills in Config and OnInvokeData. That is better than a second path that sets fields after the fact, because every view still goes through one constructor and one model. The pane's configuration and action end up where the rest of the form already looks for them.

For hosting, the form has to become a child control. TopLevel must be set to false before it is added to another control's Controls. The border goes, it docks to fill, and it is shown. The pane's lifecycle maps onto search entry points. When the pane is about to show the view, it runs BeginSearch with whatever conditions are on screen. A reload from the host and a change of history project both call DoSearch(true). In those two cases the conditions may be unchanged but the data behind them is not, so a plain search could be skipped as redundant. The project-change handler has an odd lower-case name; it is unclear why, but I keep the name the host calls. ExecSearch just forwards to Search.

The controls also need their handlers attached in one place. Every search input (cbFilter, txtMC, txtTZ, txtDW, cbBH and the number-range combo) goes through SearchParam_TextChanged. The two radio buttons switch between free search and matching. Each match checkbox, and the match radio, goes through Match_CheckedChanged. The option boxes, both buttons and the tree's style, draw, mouse-down and double-click events are wired the same way. I keep this in one registration method so nothing is hooked twice or forgotten.

Two small helpers round this out. While rows are replaced, the tree should not redraw. I wrap BeginUpdate and EndUpdate in a disposable, so EndUpdate still runs if filling the rows throws. The worker's DoWork does nothing but honour a pending cancel. Any real work after a search shows is left out of it for now.

The test should pin down the matching path end to end. It saves a history project with two items into a temporary folder and points GcDataSearchPath at that folder. It opens the form, switches to match mode, ticks name matching and types a name. tlItems.DataSource must then hold exactly the one QdInfo with that number, from the saved file. Typing a name no item has must leave the list empty. This shows that a text change alone triggers a search.